The code doesn't build because it still calls the eSocial event enum members by their old underscored names (EnumEvento.S_2200, S_2300). Those members are now named without the underscore. The code should use the new names so it compiles and keeps checking whether the initial load of S-2200/S-2300 has been sent before sending the address type to eSocial.

On an edit, when vInclusao is false, this code sends mskcdTipoLogradouro.Text through EnviaeSocial. It only does so if eSocialFila.eSocial_EnviadoCargaInicialEvento reports that the initial load of S-2200 or S-2300 has been sent. The arguments still use GARMETIX.eSocial.Layouts.EnumEvento.S_2200 and S_2300. Another file now calls EnumEvento.S2200, so the enum members were probably renamed without the underscore. That would make these references fail to compile.

The fix is only to rename the two members inside the existing condition. The Or between the two checks, the 0 argument and the call to EnviaeSocial stay as they are. I won't add an alias back to the old names, because the other caller is moving to S2200 as well. There are probably more uses of S_ members across the project, and I still need to search for them. A test should check that editing a logradouro type calls EnviaeSocial only when either event's initial load has been sent.